The point-transform code in CymeRa.Math carries needless temporary variables: the ushort overload of Transform builds a named local only to pass it on, and the undistortion loop stores each new coordinate in an oddly named temporary before copying it back. The code should be tidied for readability while every transformed point stays numerically identical, since calibration results depend on it.

The ushort overload of Transform halves Y, wraps the result in a Point2D<double> local and immediately forwards it to the double overload, so the local adds nothing and the call can take the new point directly. In the iterative undistortion loop, each pass computes _x and _y from x0, y0, x, y and the precomputed rr, rrrr, xx, yy and xy2, then assigns them back to x and y. The temporaries look like they exist to keep the update simultaneous, so before dropping them I check whether that matters.

The new y depends on y, xy2, rr, rrrr and yy, plus the distortion terms C2, C4, K1 and K2, and never reads x directly; every shared term is computed earlier in the same pass. Assigning x first therefore cannot change y, and writing straight into x and y gives the same values on every iteration, with the final allowedPoint scaling by AU, U0, AV and V0 untouched. If the y expression ever starts reading x, this ordering would silently break, so that is the one hazard to keep in mind. Nothing else has to change. A test should pin the output of both overloads for a non-trivial calibration with nonzero K1 and K2 against values recorded before the cleanup.